Calling the smoothing spline (interpol_spline) on data that starts at a later index, for example points held from index 3 to 12, does not work today. It should give exactly the same curve as when the same points are held from index 1. Callers should not have to repack their data to start at index 1.

Inside the smoothing-spline routine, the work arrays r, r1, r2 and the others are indexed by the original point numbers. Their size is set to n2 + 1 - (n1 - 1) + 2, which is n2 - n1 + 4. The comment beside it says the size must reach n2 + 2. That formula gives n2 + 3 for n1 = 1 and n2 + 2 for n1 = 2. From n1 = 3 upward it falls short. With n1 = 3 and n2 = 12 the arrays have 13 slots, so indexing near n2 + 1 probably runs past the end. The size apparently shrinks as the start moves, even though the indices do not shift.

The simplest correct fix is to size the arrays to n2 + 2 outright, matching the comment. I could instead rebase every index to n1, but that touches every access in the routine and risks new off-by-one errors. The cost of sizing to n2 + 2 is a few unused leading slots. I also drop the stale remark about n1 = 2 from the comment.

The test puts the same ten points at indices 1 to 10 and at indices 3 to 12. It evaluates both at the same nine abscissae and requires the two results to agree to 12 digits. This pins the later-start case and checks that the start offset does not change the curve.